The load methods in SaveSystem that read PlayerManagerData.Evrevik each deserialize a PlayerData1 into a local variable and then return it. Those variables are never used for anything else, and the stray blank lines and odd indentation make the methods harder to read. I want each load method tidied so it simply returns the loaded record, with no change in what callers receive.

Each of these load methods builds a path under Application.persistentDataPath, checks File.Exists, and if the file is there, passes File.ReadAllText(path) through JsonUtility.FromJson<PlayerData1>. The result goes into a local named data, followed by blank lines and a mis-indented return data. The local adds nothing: it is never inspected, validated or changed before the return. So I will return the deserialized value directly in every one of these methods. Behaviour stays exactly the same. The comment saying that fields no save has written come back as 0, false or null is still true, because JsonUtility still does the deserializing.

I am not folding the repeated path-and-exists blocks into one shared helper. That would be a larger refactor and would change the structure that callers and the else branches depend on. I am leaving the else branches alone. The same cleanup is being done in PlayerPersistence, where an unused level local goes and another is inlined, and in TrickBossArea, where an unused collider lookup goes. A test should confirm that each method still returns the same populated PlayerData1 when the file exists and still takes the unchanged else path when it is missing.